The card's animation calls no longer line up with the shared Motion helpers. The trust-banner cross-fade, the script-progress fade-out and the fade-rise on new action-log rows pass named arguments that the helpers don't declare, so the project doesn't compile. Similar mismatches exist in other windows. The card should build again, and its banner swap, dwell-panel collapse and step-row entrance should animate with the same timings as before.

Three spots in ComputerUseCard call Motion with argument names the helpers don't use. Motion.CrossFade is called with outDuration and inDuration. Motion.FadeOutCollapse is called with duration. Motion.FadeRise is called with fromY: 0, both for the in-progress row and for each completed row when animate is true. The helpers appear to name their timing parameters in milliseconds, as outMs, inMs and ms. FadeRise apparently has no fromY parameter at all. Named arguments bind by name, so each of these calls fails to resolve. The same kind of mismatch shows up elsewhere: PopIn takes delayMs, Breathe takes from and to, and StaggerChildren takes baseDelayMs and stepMs.

I'll fix the call sites rather than add aliases or overloads to Motion. The helper names are already consistent, and a second spelling would only let the drift come back. The values stay the same: 120/200 for the cross-fade and 200 for the collapse. For FadeRise I drop the argument and rely on the helper's own rise. I still need to check what offset it defaults to, because the old calls asked for zero. The replay path is unaffected, since it returns before animating when animate is false, and the icon Pulse is untouched. A compile is the real check here. After that, a quick look at a trust-banner text change, a script run finishing its dwell, and new log rows appearing should confirm the timings look unchanged.